The supplier payables check form loads its data through helpers that no longer match the data layer. The supplier list and the per-supplier payable detail should come from the current query methods, so that the scan and the detail view work again alongside the reworked customer-receivable checks.

This form has two scan paths. Each loads the whole supplier list into a DataTable once through Common.CheckData.Select_供应商应付(), then reuses that table across pause and resume. The detail refresh calls records.Select供应商应收记录(str_供应商ID) on db_YingSF_rec, which by its name is a receivable-records call used for suppliers. The sibling customer forms are moving to Get_全部顾客, Select_顾客应收明细 and Select_顾客应收明细2, and the other supplier form to Select_供应商应付明细2. I'll align this form in the same way. Get_所有供应商 will supply the list and Select_供应商应付明细 the payable detail.

The calls are swapped in place, so the existing null checks stay. The rest of the scan, which reads columns from _dt_供应商应付 and _dt_供应商应付2, still needs a look to confirm the new queries return the column names it expects. In the customer forms, columns such as 余额 and 客名 were renamed. A test should run both scans and pin down that the supplier detail grid fills for a known supplier ID.